Code that works with the alarm tables (NetAlarm, ActiveAlarm) has no simple way to read them from the device and load the result into the table structure. Callers must work out the offset and the copy direction themselves. Reading alarms should be a short, obvious call, the same as for other tables. The NetAlarm accessor currently has the unclear name `ag` and should have a meaningful one.

cTable already offers a generic ReadData(Primary, Offset) and a CopyData that takes a DataDirection. To read an alarm table, a caller has to pass offset 0 and then call CopyData with DATA_TO_PC. Nothing names that sequence, so each caller repeats it. The alarm tables are read like any other table, so I don't need a special path. I'll add a thin ReadAlarm(Primary) that calls ReadData with 0US. I'll also add a parameterless CopyData overload that defaults to DATA_TO_PC. That direction is the one that makes sense after a read.

Because CopyData already exists in the class, the new one is an overload, and it is declared Overloads. I still need to check whether any subclass shadows or overrides CopyData in a way that clashes. In NetAlarm, the property `ag` becomes `NetAlarm`, and every caller of `ag` has to be updated. A test should check that ReadAlarm hands offset 0 to ReadData and returns its Boolean result. It should also check that CopyData() fills the structure the same way CopyData(DATA_TO_PC) does.